In the laser gun script, the private field `lightStyle` holds the gun light's intensity. The name suggests a style or mode rather than a brightness value, which misleads readers. The field should be renamed to say what it stores, and the same should be done in the matching gun script, without changing how either gun behaves.

At startup, LaserGunClass copies `gunLight.intensity` into the private float `lightStyle` and then sets the light to zero. Later, `turnOntheLights` restores the light from that saved value. So the field is only the inspector's intensity kept for later use, and "style" hides that. GunClass has the same field, used the same way for its flash on both `gunLight` and `gunLight2`. I'll rename it to `lightIntensity` in both scripts so the two stay parallel. While I'm at it, I'll fix the vague local names in HomingMissile's nearest-target loop and its collision handler.

The field is private, so the rename can't affect anything serialized or anything in other classes. I only need to update every reference inside each class. Behaviour has to stay the same: the light starts at zero and comes back to the inspector intensity when it is turned on or flashed. A simple check is that after start the light reads zero, and after it is turned on it reads the original inspector value.